The Oregon state entry forms, including the modification multiple-entry form, still sit in the old `NorsaVo.ZentaNex.TeltaRex` namespace. They also still refer to the shared library's federal context menu, error highlight colour and scratch pad form by names the library no longer uses. As a result the Oregon module is out of step with the rest of the project and probably will not build.

These forms should live in a namespace that names the state, `OR`. They should use the library's current names. Users should see the same menus, error highlighting, messages and scratch pad behaviour as before.

Today `frmSTORModMultipleEntry` is declared in `NorsaVo.ZentaNex.TeltaRex`, and it depends on three things from the shared `NorsaVo.TalviRel` side. The constructor builds an `OLTFedContextMenu` and installs its generated `ContextMenuStrip` on the form. The scratch pad branch opens `frmZentaNexScratchPad` with "or" and the parsed form ID, region, row ID, menu item and current record ID. Then it checks `gblnNeedToCallCalculation`. Every validation failure in the save path paints the offending control with `BraneNo.OLTErrColor`. That covers a missing description, the code "653" caps ($600 for a joint return, $300 for the other filing statuses), a non-money amount, and amounts above the federal tip or overtime figures.

The need comes from the shared library. Its sibling Oregon forms are already moving to `JALVOTIXFedContextMenu` and `BraneNo.JALVOTIXErrColor`, and the scratch pad form is probably now `jalriFenStateScratchPad`. If this form keeps the old names, it most likely fails to compile once the library is updated. The namespace `TeltaRex` also says nothing about the state. The other Oregon forms (`frmSTORCarryMultipleEntry`, `frmSTOREicItinChildInfo` and the depreciation control) are all moving to `NorsaVo.ZentaNex.OR`, so this form should move with them.

I prefer a straight rename at each use site to an alias or a thin wrapper that keeps the old names alive. A wrapper would leave two names for the same menu and colour, and the next person would not know which one is current. The change here is mechanical: the same constructor call, the same `GenerateContextMenu()` call, the same constructor arguments to the scratch pad, the same colour property. Only the identifiers change. The literal "or" passed to the scratch pad stays as it is, and so do all message texts and limits.

Because the class is `partial`, the designer half must move to `NorsaVo.ZentaNex.OR` as well. If it does not, the two halves become separate classes and `InitializeComponent` and the control fields disappear from this half. Any code elsewhere that refers to the form by its fully qualified name or through a `using` of the old namespace also needs a look, including any lookup that builds a type name from a string. Resource naming for the form's .resx is worth checking too, in case anything ties it to the old namespace.

There is one related subtlety in the depreciation control. That file changes its class and constructor names from `DRARELIODepreciation` to `OLTSTORDepreciation`, and the delete dialog takes `Substring(5, 2)` and `Substring(5)` of `this.Name`. With the new name those give "OR" and "ORDepreciation", which is what I want for Oregon. This form has no such name-derived logic in the parts I am touching, but I should search the remaining Oregon files for similar slicing of type names before assuming the namespace move is harmless.

For testing, the build itself is the first check. Beyond that, I want a test to open the form and confirm the context menu is present. It should drive the code "653" path with a joint return over $600 and a non-joint return over $300, and confirm the exact messages and that `txtOrElrevan` takes the error colour. It should also check the empty-description case on `cboOrDesc`. Finally, it should confirm that choosing a scratch pad item opens the dialog with "or" and still honours `gblnNeedToCallCalculation`.